Several drive-engine behaviours go unchecked by the engine tests, and each is a possible place for data loss or a hang. Renames that wait on uploads queued just after them might take every task permit and stall the queue. A file saved under a temporary "~" name and then moved into another folder must be created in that folder, not in the one it left. Two threads adding nodes under new parents at the same time must keep both children. The recovery store must find and delete only a file's own copies, and must drop its oldest copy once full. Each needs a test that pins it down.

The engine tests already cover a recovery round trip, where a lost file's latest copy is read back. They say nothing about how the task queue behaves when renames depend on uploads, about a temp-named file moved across folders, about concurrent node insertion, or about how the recovery store matches and evicts copies. Each of these probably had its own fault in the engine, so I want a test for each that fails on the old behaviour and says what is expected.

For the queue, I build four new file nodes, queue their uploads with a delay of 1000, and queue a rename for each one straight away. The comment names four permits. If each rename holds a permit while it waits for its own upload, the uploads can never start. The test only waits for every "chained i" file to show up under its new name. To build nodes the way the drive does, I need a small NewFile helper. It creates the node through IVirtualNodeController, sets ParentId from the server's /ws/docs id, and attaches LocalContent with NodeCache.LOCAL_CONTENT_TIMEOUT. A Recovered helper reads a recovery copy back as text.

The move test PUTs "~moving.txt" into /ws/docs and MOVEs it to /ws/archive/moved.txt. It checks that the server has the content in archive and that nothing with that name appeared in docs. The docs check matters because the likely failure creates the file under the new name but in the old parent.

For the concurrent add, two threads meet at a Barrier on every step. Each adds a node under a fresh parent /race/p{i}, so both may try to create that parent at once. A captured exception fails the test. So does any parent that ends up with fewer than two children. Using 2000 steps makes the race likely to hit without making the test slow.

The recovery matching test adds a set of near-misses: the same stem with another extension, a name that ends in the target's name ("old-report.txt"), the same name in a subfolder, and the same name in a sibling folder whose name starts with the target's folder name ("keeper"). The latest copy lookup must return the right content for the exact paths and null for "reporting.txt". Deleting report.txt must remove only its own copy and leave the suffix, sub and sibling copies in place.

Eviction needs a second LocalRecoveryStore with MaxStoreSize 2500 and its own folder, so it cannot share the fixture's store. The fixture today sets XDG_DATA_HOME, initializes the store, and restores the variable in a finally block, all written inline. I am pulling that into a public WithDataHome(folder, action) on the fixture so both places use it, with the same restore-on-finally behaviour. Each copy is 1000 bytes, so the store has room for two. Deleting copy1 right after copy2 is added means copy2 is the oldest left. The fourth add should then evict copy2 and leave only copy3 and copy4 on disk. Two copies can share a timestamp, so I name them in the order they are added, which keeps the expected order stable when times are equal.